The article-trace test in MyDAFModuleTests currently checks only ObtenerTrazabilidadArticulos. It passes dates without a time, and it asserts just the article and end date of the first row. It never exercises ObtenerTrazabilidadLotesArticulos, and it says nothing about the stock and average cost the trace computes row by row. The trace also writes marker files at a Windows path, c:\, so on a non-Windows machine these land relative to the working folder. I want both trace variants covered with full timestamps, checking every row's document type, running stock and cost. Each run should clean up its table and must not leave files in the repository folder.

Right now the test builds mantener._art_tst from emp1.hsffcfstock and calls ObtenerTrazabilidadArticulos with "2024-01-01" and "2024-01-31". It then reads oid_art and fecha_fin and asserts 801 and "2024-01-31" on the first row only. That proves a table was produced. It doesn't prove the movements inside it are right. The lot variant, ObtenerTrazabilidadLotesArticulos, goes untested.

I'll loop over a Boolean, calling the lot variant when it is true and the plain one otherwise. Both get the same table, the same full "yyyy-MM-dd HH:mm:ss" timestamps and the same argument 1. From each result I select oid_art, tipo_doc, stock_afecha and precio_m_coste ordered by fecha. I expect "801#0@0", then "801R10@5", then "801A7@5": the opening row, the receipt bringing stock to 10 at cost 5, and the delivery leaving 7 at 5. That matches what the StockDocTrazaTests trace test expects for the same article. I drop each result table inside the loop so the second pass starts clean. The finally block still drops t if an assertion fails midway.

The marker files are the awkward part. The trace writes them at c:\. Off Windows that probably resolves to a folder literally named "c:" under the current directory. So I save Environment.CurrentDirectory, switch to the temp path and create the "c:" folder there so the writes succeed, then restore the directory in finally. Other trace tests seem to use the same save-and-restore of antes. Creating the folder is harmless if it already exists.

The test should pin the exact row sequence for both variants, not just existence. The PDA FTP checks that follow stay as they are, along with the cleanup of mantener._art_tst and mantener._ftp_tst.